The registry helpers that read and write the mouse manager's settings and per-application overrides open registry keys and never close them. Every option read, option write, application listing, enable/path update, eye-comfort access and app-name check leaves one or more key handles open until the garbage collector finalizes them. Chained lookups also leak the intermediate keys. Over a long-running session these handles pile up. Each helper should release every key it opens as soon as it is done, on every return path, without changing what it returns or writes.

Each helper in this class follows the same pattern. It calls Registry.CurrentUser.OpenSubKey or CreateSubKey, checks for null, reads or writes a value and returns. None of them calls Close or Dispose on the RegistryKey it got back. Some leak more than one handle. SetSpecificApplicationEnableStatus and SetSpecificApplicationFullPath chain registryKey1.CreateSubKey("App").CreateSubKey(applicationName), so the App key is never held in a variable at all. SetMouseButtonOptionForMouseExec overwrites registryKey1 with its own CreateSubKey result, which loses the parent. The two DeleteAllSpecificApplications methods open App only to test it for null and then drop it. CheckAppName opens a subkey for every entry in its loop.

The fix is to dispose every key deterministically. I want using blocks rather than explicit Close calls in try/finally. Nearly every method has early returns, and a using block covers all of them along with any exception. A using statement on a null reference just skips Dispose, so I can keep the existing null checks inside the block unchanged. Where a method already assigns registryKey1 through some earlier branching that I am not touching, I wrap the existing variable with using (registryKey1) rather than restructure it. For the overwrite in SetMouseButtonOptionForMouseExec, I keep the old key in a second local, create the child, and then close the parent before the using covers the child.

For the chained CreateSubKey calls, I give the App key its own local and stack three using statements: the version key, App, and the application key. This keeps the current behaviour of creating both levels on first write. If CreateSubKey("App") ever returned null, the next call would throw, exactly as the chained form does now. I leave that alone.

The delete methods need a little care. Today they test registryKey1.OpenSubKey("App", true) for null so that DeleteSubKeyTree is not called on a missing key. I keep that check but hold the App key in a using with a conditional, so it is null when the parent is null. Then DeleteSubKeyTree runs on the parent while the App handle is still open, and the handle is disposed right after. That matches the current order, except that the handle now actually gets closed. In CheckAppName, each subkey is opened in a using only long enough to read AppFullPath, and the outer key wraps the whole loop. The final return false moves inside the block. A subkey that disappears between enumeration and opening still raises the same exception as now. In the EyeComfortSettings getter, the fallback return of 255 stays after the block, so a missing key and a missing value both still yield 255.

The return values, the written value kinds, the "0"/"1" strings, the DWord for EyeComfort, and the rule that a missing Enabled value means enabled all stay as they are. The comments describing those rules move into the blocks unchanged. DeleteSpecificApplicationForMouseExec and the setter preambles that compute registryKey1 are outside what I am rewriting here. They probably deserve the same look afterwards.

Tests should confirm the behaviour is unchanged under a scratch HKCU path. That means reads of missing keys return string.Empty, false or 255 as today. Writes through the ForMouseExec path still create App\<name>. The enable and full-path setters still create App on first use. Deleting App works whether or not it exists. CheckAppName still does its case-insensitive substring match and skips entries without AppFullPath. A loop calling these helpers many times is a reasonable smoke check that handles no longer build up.